Some comments in the OS library are stale or wrong. The note on GetDateField speaks of a table "s" that the function does not have. The culture comment names a "cultureName" variable that does not exist. The base library's "defaut" typo needs fixing alongside. Readers should find comments that match the real parameters and variables.

GetDateField takes a script, a tableIdx, a field name and an optional default. Its header comment still says it reads from "provided table s", and there is no s, which misleads anyone reading the function. In the culture-setting function, the string comes from CheckString into a local called name. The comment about the empty-string invariant culture refers to it as cultureName, a name no code in that function uses. Both comments drifted from the code they describe. I'll reword them to say tableIdx and name so they line up with the identifiers.

This is comment-only work. I won't rename the variable to cultureName to fit the comment, because changing the comment is the smaller and less risky fix. No behaviour changes and nothing needs testing. While I'm at it, I'll fix the "defaut" misspelling in the loadfile and load comments in the base library.